In the message handler, two local variables have poor names. One in the GET_COMMON_SETTING case is an unprofessional slang word, and the one holding the serialized data in the GET_TABLE_FILTERED path has a typo. Both should get clear, correctly spelled names, with behaviour unchanged, so the code reads cleanly and professionally.

In the GET_COMMON_SETTING branch, the handler opens the PARISServer\01 key under HKLM, reads the entry named by message.ParameterString into a local called dupa, and puts its ToString() into result.ReturnValue. The name says nothing about what the variable holds and does not belong in a codebase. Further down, in the GET_TABLE_FILTERED path, the result of Utility.SerializeObjectBinary is stored in serializedDdata, which has a doubled letter, before it goes into ReturnValueBinary. I'm renaming them to value and serializedData. Both are locals used only in the next statement, so nothing outside these two spots refers to them.

This is a pure rename. The registry read, the null handling (which is to say none), the reflection call through GetData and the "OK" return value all stay exactly as they are. I'm deliberately not touching the unchecked key and value dereferences here, to keep the change behaviour-neutral. No new test is needed. A successful build, plus the existing message round-trips still returning the same values, is enough.